The TLS 1.3 opt-in for the WebSocket TCP client and the other TLS connection code relies on a magic cast of the number 12288 to SslProtocols. That cast is opaque and easy to get wrong. TLS 1.3 should be requested through the named framework value so the intent is clear and consistent.

WebSocketTcpClient builds an SslProtocols mask of Tls, Tls11 and Tls12. When the runtime's core assembly name matches a string-table entry, it also ORs in a private constant, Tls13Protocol, defined as (SslProtocols)12288. The support code elsewhere does the same thing inline, guarded by a check for "SimplSharpHelperInterface" and commented as TLS 1.3. The raw number probably dates from a framework that had no Tls13 member. Now that SslProtocols.Tls13 is available, I'll use it in both places and delete the constant, so nobody has to know or check the numeric value.

Other options exist, like sharing one constant across files or adding a comment next to the number. Those keep the magic value around when the framework already names it, so I prefer the enum member. The runtime check itself stays exactly as it is, and so do the other protocols and the AuthenticateAsClient call. The only real dependency is that every target we build against defines SslProtocols.Tls13, which I still need to confirm. A test should check that the mask sent to AuthenticateAsClient includes Tls13 only when that runtime check passes.